The ParentType property is declared twice: once on the access-specified element base and again on TypeDeclaration, with identical bodies. The second declaration most likely hides the inherited one, which adds compiler noise and leaves two places to keep in sync. There should be one definition, inherited by type declarations, so that ParentType behaves the same however an element is referenced.

Right now ParentType is defined in the member-level class, sitting between ImplementsExpressions and the Attributes summary, and again in the TypeDeclaration partial next to FileNode and ParentNamespace. Both simply return GetParentTypeDeclaration(). TypeDeclaration probably derives from the class that holds the first copy, so its copy is a hiding redeclaration that adds nothing. I'm dropping it from TypeDeclaration rather than from the base, because other elements depend on the base definition, and TypeDeclaration's implementation of ITypeElement.ParentType can be satisfied by the inherited public property. An explicit interface implementation would be the other route, but it isn't needed when the bodies are the same.

While I'm here, I'm moving the base declaration up next to TypeParameters so the ITypeElement-shaped members sit together. That is purely cosmetic. The things to confirm are that TypeDeclaration really inherits from that class, and that no subclass relies on `new` semantics or casts to reach a different ParentType. A test should check that ParentType on a nested type declaration, and on a member inside a type, both return the enclosing type. It should also check that the value is the same whether it is read through ITypeElement or through the concrete class.